If the user switches instruments while an available-balance request is still loading, the late reply for the old instrument overwrites the balances shown, and can land in the wrong spot or derivative slots. The displayed balances should always belong to the instrument currently selected.

The method awaits `_selectedAccount.GetAvailableBalanceForTrading` using `SelectedInstrument.SymbolSW`. After the await it reads `SelectedInstrument.InstrumentKind` again to choose between the spot and derivative slots. If the selection changes during the await, the balance fetched for the old instrument is written anyway. The slot choice can also follow the new instrument's kind while the values come from the old one. A slower, older request that finishes last wins. The method probably already keeps the instrument in a local `selectedInstrument` for its early-return guard, and that needs a quick check.

I will use that local for the symbol and the kind check. After the await I compare it with `SelectedInstrument` and return if they differ, so any stale result is dropped. Cancelling the request would need a token passed through the account API. Dropping the result is the smaller fix and covers every ordering.

The comparison uses `!=`, which is probably reference equality unless the instrument type overloads it. If the same instrument object is selected again, its result is still applied, which is correct.

A test should delay a fake account, switch the instrument before the first call completes, let the first call finish last, and assert that only the second instrument's balances appear, each in the correct slot.